The replenishment transfer test calls the form's handler method by name instead of pressing the button a user presses. So it does not prove that the button is wired to that handler. It also never checks what happens when the server call fails. The test should drive the real OK button and also show that a failed server call leaves the transfer form open, so the quantity the user typed is not lost.

Inside the TransferForm callback the test types 5 into txtIlosc and then uses BehindTheGate.Click to invoke "PrzyjmijUzupelnij" directly. That skips the control entirely. If the Pobierz button lost its Click subscription, or were bound to the wrong method, the test would still pass. The fix is to take the Pobierz button from the form and call PerformClick on it. That goes through the same event path as a tap. The stock transfer and shelf editor tests get the same treatment in their own forms.

The second gap is failure handling. Before the real click, I want to simulate a server failure and record whether the form stays open. That probably means a shared helper on BehindTheGate that takes the guard, the form and the button. The check has to run before the successful click, because that click likely closes the form. Its result goes into a local captured by the lambda, and it is asserted after the panel's PoinformujOWyborzePrzenoszenia flow finishes, next to the existing guard.Closed and stock assertions. The test should still pin the target stock at +5 and the line's CelMapaStanIlosc at 7. That proves the probed failure did not apply a partial transfer.